Two model objects that carry the same extra JSON properties never compare equal, because their unknown-field contents are compared by reference. Equality and hash codes should reflect the actual contents of those additional properties. Then deserialized models can be compared, deduplicated and used as dictionary keys reliably.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison. Two instances deserialized from identical JSON hold separate extension-data objects, so they come out unequal. GetHashCode has the same flaw, since it mixes in `AdditionalProperties.GetHashCode()`, which is probably identity-based. The backing field `_jsonExtensionData` is what Json.NET fills, so I compare it structurally with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That keeps Equals and GetHashCode consistent with each other. Writing a hand-rolled dictionary comparison would be the other route, but the JToken helpers already handle nested values.

The same edit has to go into every model class that uses this pattern, not just this one. I keep the existing `AdditionalProperties != null` guard in the hash. I should still check whether `_jsonExtensionData` can be null while `AdditionalProperties` is not. Tests should deserialize the same JSON with extra fields twice and assert that the two objects are equal and have equal hashes. They should also check that differing extra fields make the objects unequal.